The inventory analysis screen reaches into its data holder through terse member names: the query result is `MainDh.Db.dt` and the result grid is `MainDh.mmx`. These names say nothing about what they hold, and the holder now exposes the same objects as `Table` and `grid`, so this screen must follow those names to keep building. I want the screen to refer to the result table and the result grid by their readable names. Charts, column headers and the hidden helper date column should behave exactly as they do today.

The screen uses the data holder in two ways. The chart builders bind `Chart02.DataSource` to the query's DataTable, `MainDh.Db.dt`. This happens both in the per-date stacked chart and in the vendor/man/expense chart. The date chart also checks `MainDh.Db.dt.Columns.Contains("DUMMYDATE")` to decide whether each series uses the formatted `DUMMYDATE` text or `FDATE` as its X value. `SiboriBtn_Click` works on the grid, `MainDh.mmx`. It clears the columns, turns on `AutoGenerateColumns`, calls `GetSiboriData(true)`, and then sets translated header texts by column name. Those names are `FDATE`, `OTHER`, each `F_` plus the entry number, and, in the other branch, `BNAME`, `MNAME` or `NAME` followed by `JITU`, `JITU2` and `BUDOMARI`. Finally, if the grid has a `DUMMYDATE` column, the handler removes it so the helper date is used by the chart only.

Nothing in this logic is wrong. The need comes from the data holder: its DataTable member is now `Table` and its grid member is now `grid`. `dt` and `mmx` were opaque, and `mmx` in particular gave no hint that it is a DataGridView. Other chart screens are having their own data-holder accesses renamed at the same time. Until every call site in this file uses the new names it will not compile, so the work is a mechanical rename of every `Db.dt` to `Db.Table` and every `mmx` to `grid`.

I could instead keep `dt` and `mmx` as forwarding properties on the holder and leave this file alone. That would leave two names for the same object, and the old, meaningless one would keep spreading into new screens. A straight rename is cheap here because every use is a plain member access in a handful of places. It also keeps the file matching what the holder actually exposes. I still need to confirm that the class `MainDh` is declared as in this screen really offers `Db.Table` and `grid` under exactly that casing, since C# will not forgive a mismatch.

The one subtle point is that there are two `DUMMYDATE` checks on two different objects, and they must not be swapped while renaming. The chart check looks at the DataTable's columns (`Db.Table.Columns`), because the chart binds to the table. The cleanup in `SiboriBtn_Click` looks at and removes from the grid's columns (`grid.Columns`), which hides the helper column from the user while it stays in the table for the chart. If the table reference were pointed at the grid, or the grid reference at the table, the chart would lose its formatted labels or the grid would show the raw helper column. Header assignment by string index still throws if a column is missing, and the rename neither fixes nor worsens that.

Beyond this file, every other screen that touches `Db.dt` or `mmx` on the same holder has to move too, otherwise the build breaks elsewhere. A project-wide search for the old member names should come back empty before I am done. Comments that mention the old names should be updated as well.

For verification, a clean build is the first check. Beyond that, I want to run both branches of `SiboriBtn_Click` (the per-date view and the grouped view) and compare with current behaviour. The checks are: the chart binds and draws one series per entry; X labels use `DUMMYDATE` when it exists; the grid headers show the translated texts and entry names or codes; and no `DUMMYDATE` column is visible in the grid afterwards.